SFP support per device is not covered by any vendor test today. I want a check that it depends on both family and model: a Viper with the F4G suffix has SFPs, a plain Viper does not, and a Wolverine does not even with F4G. Then a regression gets caught.

The vendor test class already checks things like IsRouterSwitch per model, and it has a private Description class that implements IDeviceDescription from a model, family and version. Capability lookups go through s_vendor.Devices.Capabilities.SupportsSfps, and that takes a full description instead of a bare model string. So the new test has to build a Description. I'll pass a fixed version of "4.16.0", because the cases are about model and family, not firmware.

The behaviour to pin down is that the F4G suffix only counts inside the Viper family. "V-212-F4G" under Viper should be true and "V-212" under Viper should be false. "DDW-142-F4G" under Wolverine should be false, which shows the suffix alone does not grant SFPs. A theory with inline data matches the existing style and keeps each case separate. Whether the current implementation already gives these answers still needs a look. If it does not, the fix goes in the vendor code, not in this test.